The singleton accessor of the detail form for oficializadas-in-process counts creates a reintegros list form instead of itself, so the wrong screen opens. Also, opening the detail with no selected summary row crashes. The correct form should open, and the missing-row case should be handled without errors.

The static instance accessor handles both the first creation and the close-and-recreate path. In both branches it builds a frmListReintegros and assigns it to _me, which should be an instance of frmListCantidadesProcesoRetDetalle. This looks like a leftover from copying another form. I plan to construct the right class in both branches. I still need to check how _me is declared, because if its type is the detail form, this assignment is also a type mismatch.

In the detail-loading code, getDetalle is called by dereferencing despachosOficializados for CuitDespachante and CuitCliente. If no summary row was passed in, that object is null and the call throws. The code right after the call already checks whether the DataTable is null. So I will make the table null when despachosOficializados is null and let that existing check skip the fill, instead of adding a separate early return. A test should confirm that the accessor returns the detail form type. It should also confirm that loading with a null despachosOficializados leaves the grid unfilled and raises no exception.